The scene setups that build the pet's animation controller each repeat the same long run of wiring. They hook up the animator and sound player, make the fork, knife, bubbles, water, screen-splash, drip, shadow and listening objects under the pet, create a mixer, and point at the living-room HUD and the pet itself. When one setup changes, the others drift. I want that shared wiring to live in one place. Each scene should still give its own animation table, and anything that legitimately differs per scene should stay easy to set.

Right now this setup adds a KontrolaAnimacijaAvatara and fills in thirteen fields by hand: avatarAnimator, pustiZvuk, viljuska, noz, BalonciciEfekat, PustaVoduKadSeKupa, PrskaEkranEfekat, KadJeCistTreseSeKapljice, audioMixer, senka, dnevnaSobaProvera, ceoAvatar and objekatZaSlushanje. Another setup does the same with nearly identical lines. The only real difference I can find is the water object's vertical offset. Here it sits at 2 under slonce; the other scene uses 0. Everything else matches, including the shadow at -1.5 and the mixer named "Mixer".

I'll move this into a SceneKit helper. SceneKit already holds shared builders such as Slots, so that is the natural home. The helper takes slonce, the animator, the ZvuciSve sound, the living-room HUD object and the water Y, and returns the controller. I'm not making it build niz_animacija, because the tables differ in length (60 here, 80 elsewhere), in clip lengths and in which entries return to idle. Callers keep filling the table after the call. The water offset becomes a parameter rather than a second overload, since it is the only thing that varies. Here I pass 2, so the water keeps its current position.

Both callers need updating. This one still needs the water object for its Water field and the ParticleSystem it adds, so I'll read it back from pet.PustaVoduKadSeKupa. The other scene attaches UgasiGameObjekatNaVreme to Pet.PrskaEkranEfekat. That must run after the helper returns, and it does, because the attachment comes later in setup. A test should check that every wired field is non-null and parented under slonce. It should also check the water object's Y is 2 in this scene and 0 in the other, and that the animation tables are unchanged.